In the POS screen, when a mobile number matches no customer, the card and customer name fields keep the previous customer's values, so points can be shown or redeemed against the wrong person. Separately, database and other errors in an earlier routine are silently swallowed, so the user sees no feedback. Both the stale fields and the hidden errors should go away.

In the customer lookup by mobile number, the first query fills txtCARD, txtCUSTNAME and txtTPOINT when a row comes back. In the else branch only txtTPOINT is reset to "0.00". The comment before the APOS_USEDPoint query says txtCARD and txtCUSTNAME keep what they held before. That query then filters on Card_No taken from txtCARD, so a stale card number ties the used-points lookup to whoever was looked up last. I'll clear txtCARD and txtCUSTNAME in that else branch, next to the points reset, and fix the comment to say they are cleared. I'm not restructuring the method. With txtCARD empty, the second query should simply find nothing for an unknown number. A test should look up a known customer, then an unknown number, and confirm the card, name and point fields are blank or zero.

Earlier in the file, both catch blocks call ToString() on the exception and throw the result away, so failures vanish. I'll show the exception message in a MessageBox in each one. The finally that closes the connection stays the same.